Several PaletteStar test classes each carry their own copy of the same small routine that makes a fresh, empty temporary folder under a new GUID name, and one test builds that folder inline. The copies are identical, so any future change to where or how test files are placed would have to be made in several places and could drift. The tests should get their scratch folders from one shared place next to the other test helpers, with the same behaviour they have today.

Right now this test class has a private static NewDir that joins Path.GetTempPath() with Guid.NewGuid().ToString("N"), creates the directory and returns it. The same method is copied into the palette test class, and the blocks-image helper in a third class builds the identical path inline before saving blocks.png. MakeImages here, the image-saving loop over Jpeg, Bmp, Gif and Png, the colour library save test and the corrupt .aco test all call the private copy. Nothing is wrong with it functionally; the problem is duplication.

FormHarness already holds the static helpers every test uses, such as Call and Get, so a public static NewDir there is the natural home rather than a new utility class or a shared base class that each test would have to inherit. I'll use fully qualified System.IO.Path and System.IO.Directory inside FormHarness, because I'd need to check whether that file already imports System.IO, and qualifying avoids depending on that. The body stays exactly the same, so each call still gets a unique, empty, existing folder; these folders are still never cleaned up, which I'm leaving unchanged.

Beyond deleting the private copies, every call site has to switch to FormHarness.NewDir(): in this class MakeImages and the three tests, in the palette class the image-opening, .xcp save/open, and projectSavePath tests, and the inline block in the blocks MakeImage collapses into one Path.Combine call. No new test is needed; the existing ones that write and reopen files in these folders are what confirm the helper still returns a usable, writable folder.